Open generic classes marked with [JasperFxService] come out of service registration wrong. The generated code names the implementation and service types with their type parameters, such as Repository<T>, so an open generic repository cannot be registered. Such a class should register as an open generic mapping, for example IRepository<> to Repository<>, just as closed types register today.

The generator builds implementationType with symbol.ToDisplayString(SymbolDisplayFormat.FullyQualifiedFormat). It also resolves the matching service interface and returns match.ToDisplayString. For a class like Repository<T> : IRepository<T>, both strings keep the type parameter T. That is not valid in a typeof outside the class, so the registration cannot work. The fix is to call ConstructUnboundGenericType when the implementation symbol IsGenericType. For the service type, the check is on impl.IsGenericType and not on match. A closed class such as OrderRepository implementing IRepository<int> has to keep its closed IRepository<int>. The service only becomes unbound when the implementation itself is open.

ExtensionDiscoveryGenerator has the same display problem with generic extension types, so I apply the same unbinding there. A test should register Repository<T> alongside OrderRepository. It should check that the open mapping shows up as IRepository`1[T] → Repository`1[T], and that the closed IRepository`1[System.Int32] entry is unchanged. A second test should check that Generic`1 is discovered as an extension.